The global by-style detail test in OnlineTests2 does not show that GBALL data reaches beyond the O1ALL buyer region. Every shop in the fixture sits under O1ALL, so the test would still pass if the global report were quietly limited to the buyer region's shops. I want the fixture to include a shop under GBALL but outside O1ALL that holds stock in the test style. The test should then prove that the global style-detail report includes that shop's sub-shop row and still reports every shop row under the GBALL code.

The fixture today builds a small hierarchy. GBALL (grade 40) holds O1ALL, which is also the only buyer region in mfbyrg. O1ALL holds O1NTH, which holds shops O0011 and O0012. Sub-shops O0011O and O0011P belong to O0011, and O0012O belongs to O0012. Inventory for style OA000001 sits in O0011O (two SKUs) and O0012O. The global style-detail test reaches ITEMSTOCK through GotoByStyleDetail with ALL, checks IsGlobalData, and then asserts three items in GlobalByStyleDetail and that every shop row's ShopCode is "GBALL".

The weakness is that GBALL and O1ALL cover exactly the same shops. A query that walked down from the buyer region instead of from GBALL would give the same three items and pass. The test does not separate "global" from "buyer region", and that separation is the whole point of IsGlobalData.

To split them, I'll add a shop O0021 (grade 1, "Shop 21") as a direct child of GBALL in mfrelt, not under O1ALL or O1NTH. It goes into the mfshop loop with the same market and defaults as the others, so the shop join resolves. It gets one sub-shop, O0021O, with brand OBA, so it matches the brand of OA000001. It also gets one olinvy row: style OA000001, SKU OA0000010101, on hand 1, in transit 0. I'm giving it no sales, no staff and no upload-time rows. Keeping it stock-only means the sales-based tests, the WWS and staff reports, and the upload time should not change. That matters because the fixture is shared by many tests in the class, which, apart from the global style-detail test, scope to O1ALL or smaller. I'll update the summary comment to describe O0021 and mark it as stock only, so a later reader doesn't assume it has sales.

A shop can also be reached with no region at all, only by style. But putting it directly under GBALL, skipping the grade-2 and grade-3 levels, also checks that the global walk copes with uneven depth. I'm choosing that on purpose, not adding an intermediate region.

The new assertion is that the item count goes from 3 to 4. That probably counts sub-shop/SKU stock lines for OA000001: O0011O has two SKUs, O0012O has one, and now O0021O has one. I'll also assert that ds.Shops.FindByShop("O0021O") is not null. The count alone could be satisfied some other way, so this pins down that the outside shop is really present. The existing Assert.All on ShopCode == "GBALL" stays, and it now also covers the new row. So the outside shop has to be rolled up under the global code, not under whatever region it happens to belong to.

Other tests in this class that count ITEMSTOCK or stock rows at O1ALL or O1NTH level should still give the same numbers, since O0021 is outside those regions. Any test that enumerates all shops or all inventory without a region filter could shift, though, and I still need to check those. If one does shift, that points to a scoping bug in that report rather than something the test should absorb, so I'd look into it instead of adjusting expectations.